Our pages set toolbar and button icons by wrapping each image file name in an explicit FileImageSource cast. This is noisy and inconsistent with plain property assignment. I want icons set from the file name alone across pages, with each icon showing exactly as it does now.

Right now the search ToolbarItem's Icon gets (FileImageSource)"iconSearch.png", and the date button's Image gets (FileImageSource)"iconCalendar.png". The cast probably does nothing useful. FileImageSource in Xamarin.Forms has an implicit conversion from string, so the compiler can build the source from the bare file name. I'll assign the string literals directly. The file names, the Primary toolbar order, CornerRadius, Text and the click handlers all stay as they are. I won't swap in ImageSource.FromFile or change which properties are used. That would widen the change beyond tidying the casts.

The same cast appears on a search ToolbarItem in another page (Order Secondary), so I'll update it there too for consistency. I should still search the project for any other (FileImageSource) casts. The main risk is the build. If a property's type in our Forms version has no implicit conversion from string, the assignment won't compile, so a build is the first check. After that, the toolbar and calendar icons should render unchanged on each platform.